Editing an existing HTTP alias in the site alias dialog changes the alias in the shared collection immediately, even when saving does not finish. A failed or abandoned edit can leave half-applied values behind. The collection should change only once the save actually completes.

Today `OnSave` takes the alias at `HttpAliasCollectionIndex` straight from `HttpAliasCollection` and writes the name, the enabled flag and the other fields onto that same object. There is code between those writes and the dialog result that can probably stop the save early. If it does, the collection entry is already modified. For a new alias this is not a problem, because the fresh `HttpAlias` is only added to the collection at the end.

I'll make the edit path work the same way. It will also fill in a fresh `HttpAlias` and keep a reference to the existing entry. Only after the save gets past the last check will it copy `HttpAliasName`, `Enabled` and `IsPrimary` onto that entry. `SiteId` gets copied only when `AdminContext.Current.Site` is non-null, which probably matches the only case where the temporary object is given a site id. I update the entry in place instead of replacing it. That keeps any other properties it carries, such as its identity, and keeps any outside references to it valid.

Tests should cover two cases. An edit that fails partway should leave the collection entry unchanged. A successful edit should update the same entry in place.